Quotes have no way to record when to chase the customer, so follow-ups live outside the system. A follow-up date should be settable on a quote draft and come back unchanged when the draft is loaded. Separately, the invoice prefix can be changed in settings after invoices have already been issued from that sequence. That would leave one series with mixed prefixes. Once a sequence has been used, saving a different prefix should be refused.

The quote round-trip test builds a draft, creates it with CreateQuoteAsync, and reads it back through GetQuoteDraftAsync, but it only checks lines, title and total. I want quotes to carry an optional follow-up date, added to the draft record as an optional trailing parameter so existing callers keep compiling. The test should set the date a week out and assert that GetQuoteDraftAsync returns exactly that date. That pins down storage and mapping, not just construction. The create and read paths for quote drafts probably also need the field, and this still needs a look.

For numbering, the test saves settings with the prefix, issues an invoice, and gets "SALE-000001". After that, SaveSettingsAsync still accepts a different InvoicePrefix, which would split one series across two prefixes. I'd rather reject that outright with InvalidOperationException than ignore the new value silently, because silently dropping a setting the user just typed is worse. Deliberate renumbering still goes through ConfigureNumberingAsync, and the test goes on to call it right after the rejected save, so that path must keep working. The guard should fire only once the sequence has issued something. The earlier save, made before any invoice, has to succeed, so the check keys on usage and not on any prefix having been set.